The net code is full of bare numbers whose meaning is known only from nearby comments. Command type 4 means a query, 3 means a command and 5 means maintenance. comSync statuses 1, 2 and 4 mean pending, taken and waiting for retry. Command value 127 is the baud-rate command, converter type 1 is the Tibbo converter, and bus 0 is the bus that sends the baud-rate sweep. Please replace these numbers with shared names, and use the same names in the net group and command-sending code. The generated SQL and every branch must behave exactly as they do today.

The net class makes several decisions from raw numbers. It picks `queryCtlRequest` with the polling timeout when `lastSentCwaitCmd.CmdType == 4` and `sendCtlCommand` otherwise. It tests `comToTcpType == 1` before creating a `clsTibbo`, both for the permanent baud-rate change and in the reset-on-connect path, and it sets `comToTcpType = 1` as the default. It builds comSync update statements with literal 1, 2 and 4 as the old and new `ObjStatus` values. It looks up and creates the baud-rate row with `init(127, 3, this.id)` and with `CmdValue = 127` and `CmdType = 3`. It queues the alarm-bus acknowledgement with type 3, and it returns early from `changeBaudRate` when `busNumber != 0`. The same values also appear in the net group (status 2, type 5, values 127, 1001 and 1002) and in the controller send path (converter type 1).

This works, but the meaning lives only in comments. Those comments already have to explain "status 1 to 2" and "CmdType 4 is sent as a query". Nothing links a 2 in one file to the 2 in another. If a status code were mistyped in one update statement, rows would be stranded silently. Most of the value lies in the places that share the meaning: the net group resets status-2 rows at startup, and the net marks rows as status 2. Those two must agree.

I'll put the command-related names next to the command class: `clsWaitingCommands.CommandTypes` (Query, Command, Maintenance), `CommandValues` (BaudRate, ReloadNetwork, StopStartPolling) and `ObjStatus` with `InJob`. The converter type goes on `clsGlobal.ComToTcpType` with `tibbo`. `clsGlobal` already has `objStatus_Pending`, so I'll use that for status 1 rather than add a second name for the same value. Next to it I'll use `objStatus_FailedWaitingForRetry` for 4 and `busNumber0` for the bus. The code itself suggests a different route: changing the fields `CmdType`, `CmdValue` and `comToTcpType` to enum types. That would spread to the DB mapping and to every caller, so I'll keep the fields as `int` or `short` and cast at each use.

The casts are where this can go wrong. In `string.Format`, an enum argument prints its name. `(int)` is therefore required on `ObjStatus.InJob` in every SQL string, or the statement would read `ObjStatus = InJob` and fail. `CmdValue` is a `short`, so the comparisons and assignments cast `CommandValues` to `short`. The underlying values must match the old literals exactly: Query 4, Command 3, Maintenance 5, BaudRate 127, ReloadNetwork 1001, StopStartPolling 1002, InJob 2, tibbo 1. The same goes for pending 1, failed-waiting-for-retry 4 and bus 0. The `-1000000` priority and the `(short)87` in the acknowledgement call are not covered by the named values here, so I'm leaving them as they are.

The same substitution is needed in the net group's startup reset, in `markCommandInJob` and in the maintenance and baud-rate dispatch there. It is also needed in the controller's AtBaudRate check. The doc comment on `markCommandInJob` can now name InJob. A few nearby comments still say "status 2 or 4" or "ComToTcpType 1". They are still accurate, but they are worth revisiting later.

A test should pin down the exact SQL text produced for the take, re-queue and startup-reset updates, and show that it is byte-identical to the old output. It should check that a type-4 command goes through the query path and that any other type goes through the command path. It should also check that `initNetBaudRate`-style creation stores value 127 and type 3, that a non-zero bus still skips `changeBaudRate`, and that converter type 1 alone triggers the Tibbo calls.